When an exception in this method has a stack trace with more than one frame carrying ":line" information, the catch block throws a second exception while it works out the line number. The error message and log entry are then never written. The catch should always produce its message, giving the first frame's line number, or 0 when none can be read.

The catch first checks that the stack trace ends in ":line" and digits. It then takes everything after the first ":line" and passes it to Convert.ToInt32. With one frame that text is just the digits. With several frames it also holds newlines and the rest of the trace, so the conversion throws a FormatException from inside the catch. The rollback has already run, but gcErrormessage is never set and the error never reaches the log. The caller gets a useless format error in place of the real failure.

The trailing-match check seems to point at the last frame's number. I would rather keep reading from the first ":line", because the same substring approach is used in several other files and I want them all to behave the same way. I only take the leading digits with "^\\d+" and parse them with Int32.TryParse. An empty match or an overflow then leaves lnline at 0 without throwing. The same fix goes into the other catch blocks that use this pattern, and the comments need updating. Tests should cover three cases. A multi-frame trace should report the first frame's number. A single-frame trace should keep its number. A trace with no line numbers should report 0, and none of these should throw.